The report tests are tied to the calendar. They assume the current school period is always the August–December semester of a fixed "year–next year" cycle, and that the sample student entered a fixed number of years back. When the real date falls in the January–June semester, expected cycle keys, vacation dates, study-period ranges and enrollment years no longer match what the reports produce, so the suite fails for reasons unrelated to the code. The tests should pass on any day of the year, and the sample student should have a realistic history of several completed semesters.

Right now these constancia tests build their expected strings from the fixed year values on `Anio`: `A0`, `A1`, and `AP` as the previous year. The cycle key is always `A0 + "-" + A1`. `@FECHAS_CICLO_ESCOLAR` must equal an exact sentence ending "que inició el 15 de Agosto y terminó el 10 de Diciembre". `@FECHAS_VACACIONES` is always December-to-January. `@FECHAS_ESTUDIOS` is "Agosto del AP a Julio del A0". The student's key prefix comes from `AP`. All of that is only true when the current period is the first semester of a cycle that starts in August of `A0`.

The cause is that the test data and the expectations think in years, while the system thinks in semesters. A student who entered three semesters ago could have entered in August or in January. Which cycle is "current" also depends on the date. So the fixture has to be seeded relative to the current semester, and the assertions have to use the same semester arithmetic. I want small helpers on `Anio`: `Y(n)` for the calendar year in which the semester n steps from now begins its cycle, `P(n)` for whether that semester is "S1" or "S2", and `C(n)` for its cycle key. With those, the ingress year becomes `Y(-3)`. The cycle key becomes `C(0)`. The study range becomes August of `Y(-3)` or January of `Y(-3)+1` at the start. At the end it becomes December of `Y(-1)` or July of `Y(-1)+1`, depending on `P(-3)` and `P(-1)`.

I could keep the year-based fields and branch on `DateTime.Today.Month` in each test. But that puts the period rules in every assertion and would drift from how the fixture is seeded. One place that maps an offset to year, period and cycle keeps the seed and the checks consistent. `A0`, `A1` and `AP` still have uses elsewhere, for example the `ListaInscritas.rpt` cycle key, so I'm not removing them.

For the cycle dates I only want to pin the part I can compute reliably. That is the leading " durante el Ciclo Escolar " plus `C(0)` plus "; que ". A `StartsWith` on the string form does that without hardcoding day numbers for each period. The vacation check likewise becomes a `Contains`. It looks for "del 11 de Diciembre del A0" in S1 and "del 11 de Junio" otherwise.

Because the student now has three completed semesters instead of two, other expectations move with it. The previous-year average becomes "TERCERO AÑO DE 8.5 (OCHO PUNTO CINCUENTA)". The study-plan rows grow to seven subjects in order: Anatomía, Histología, Bioquímica, Fisiología, Biología celular, Genética, Biología molecular. Related tests elsewhere shift the same way. The current semester becomes "Cuarto", the previous ones "SEGUNDO y TERCERO", and the mobility progress becomes 15%. The schedule now lists two rows. The calculation and authority tests need `Y(-3)` as the generation year.

The fixture seeding probably needs to change too, and I still need to check how it lays out the periods, grades and schedules. What the tests must pin down is that each expectation is derived from the same offset the fixture used. The main risks are the S1/S2 boundary and the cycle-year rollover in January. I need to confirm that `Y(n)` for a January–June semester returns the cycle's start year, since the assertions add one for the calendar year.